When a shapefile has no readable .prj, the shared coordinate-system object keeps the EPSG from whatever was read before, say a UTM file. The reference editor then takes that stale EPSG for the new shapefile and converts its geometry with the wrong projection. A missing projection must be reported as missing, not replaced by a leftover value.

In both places in clsReferenzEditor where a shapefile is picked, I call Application.NetObjects.CoordSys.FromESRIPRJFile and then read CoordSys.EPSG, ignoring the call's return value. CoordSys is application-wide, so when the .prj can't be read, EPSG probably still holds the code of the previously loaded system. The sEPSG = 0 check then never fires. In one path the data goes on to be converted to 4326 from that wrong source. The other path skips the "Die Shape-Datei besitzt keine gültige Projektion." message. Resetting CoordSys before the call would also work, but FromESRIPRJFile already returns a Boolean, so I'll use it: sEPSG takes CoordSys.EPSG only on success and 0 otherwise. A successful read that still yields EPSG 0 goes down the existing zero branch, as before.

The same pattern sits in clsSpatial_Field_Calulator, frmImportShapeInfos, frmAssiAnalysis and frmSearchShapeItem. There the success flag has to be combined with EPSG > 0, so that the extent-based guess runs (or, in clsSpatial_Field_Calulator, the call fails) instead of the stale value being used. A test should set CoordSys to 25832 first, then assign geometry from a shapefile without a .prj, and assert that the stale code is not used.